When the voice manager is destroyed, it quits the room, but the engine's join, quit and member-voice callbacks stay subscribed unless a quit-complete callback happens to arrive first. The engine can then call into a destroyed manager. Destroying the manager should always release these subscriptions.

Right now OnDestroy only calls ExitRoom. The header comment says the subscriptions are dropped in OnExitRoom once the quit finishes. That works while the manager is still alive. On destroy, though, the quit-complete callback probably arrives later or never, because Update is no longer polling the engine. That leaves m_voiceengine holding handlers for OnJoinRoom, OnExitRoom and OnMemberVoice on a dead object. I could wait for OnExitRoom to clean up, but that depends on an async completion I can't count on after teardown. So I'll unsubscribe all three handlers directly in OnDestroy, after ExitRoom.

If OnExitRoom already ran, removing the handlers again is a harmless no-op on a C# event. I need a null check on m_voiceengine, since the engine is created lazily and may never have been brought up. I'll also update the header comment to match. A test should destroy the manager after joining, then raise the engine events, and confirm no handler runs. It should also cover destroying the manager before Init and expect no exception.